Two test classes in VeldeRex.Tests each carry their own private helper that opens Customers > Products for a catalog's customer, and the two have drifted. One clears the product grid's selection so Mono shows the modules. The other leaves that to each test. Opening the products screen should work one way everywhere, so the Mono workaround is not forgotten.

Both test classes have a private static OpenProducts(frmMain, Catalog) helper. Each one sets the current customer from catalog.CustID through CustomerDM().LoadCustomer, clicks "menuItem4" and returns the CustomerProducts child. Only the key tests' copy then clears the selection on dgvCustProducts. ProductTests clears it inline, partway through one test, before it reads dgModules. Under Mono a product's modules appear only once its row is clicked, which clears and renews the selection. Without that clear, the module grid can be empty. The copy in ProductTests is the one that drifted. Its second test opens the screen without any clear, and that is probably harmless only because that test does not read the modules.

The setup already lives in the Catalog fixture, which holds CustID, so I am making opening the screen a public method there. It keeps the clear and the fuller Mono comment. Catalog needs usings for System.Windows.Forms and the DorraTecDLL Business and Data namespaces. Every caller then uses catalog.OpenProducts(main), and ProductTests drops its inline ClearSelection. A shared static helper in Ui was another option, but it would still need the catalog passed in. The existing assertions are enough to pin this down: OLD-KEY shows in dgActivationKey straight after the screen opens, and saved keys read back after it is reopened.